A barcode's margins set from a section's Initialize handler, while the detail is being laid out, are not drawn. Setting LeftMargin to 40 beforehand shifts the bars right. Setting the same value during Initialize leaves them where they were. Margin changes made at layout time should count just like margins set in advance, with each margin staying on its own side of the image, so reports that adjust barcodes per record look right.

Changes made during layout reach the item's property-change handler, which records per-property "changed" flags against the barcode's current values. The margin branch tests `e.PropertyType` against `ChangeSource.Margins`. Margin changes probably arrive tagged `ChangeSource.Margin`, so that branch never runs and no margin flag is set. Even if it ran, the `EdgeInsets` overload of `UpdateFlags` matches the wrong keys. It compares `current.Left` under `TopKey`, `current.Top` under `MarginTopKey`, `current.Right` under `MarginRightKey`, and `current.Bottom` under `LeftKey`. That mixes position keys with margin keys whose names probably don't fit what margin setters send. So I'm correcting the source check to `ChangeSource.Margin`. I'm also matching each side to its own key: `LeftMarginKey`, `TopMarginKey`, `RightMarginKey` and `BottomMarginKey`.

Each side's compare-and-flag logic already sets or clears the matching `ImageFlags` bit, so I'm only fixing the routing and leaving that logic alone. Renaming the keys to match the old checks would be worse, because the same keys may feed other controls. I still need to confirm those key and enum names are what the margin setters actually raise. The flags are written into `Changes.VisibleDefault`, which is an unclear choice, and I want to check how that field is read later. For the test, the barcode case becomes a theory. One run sets LeftMargin to 40 directly. The other sets it to 0 and raises it to 40 in the Detail section's Initialize handler. Both should show bars moved right with their top still at the image's top.